After connecting to a drive, the main window stays in its disconnected look. The upload, download, Q program and alarm reset controls remain disabled, so none of them can be used even when the connection worked and an alarm is showing. Several other helpers around connect and disconnect also do nothing useful. The Connect and Disconnect buttons, status lamps, data grid values, open child windows and drive model fields are never updated or cleared. Filling the SCL terminal's command line sends the command instead. Each of these should do what its name says.

Right now every one of ShowConnectStatus (both overloads), ShowDisconnectStatus_SCL, ClearStatusRegisterDisplay, HideAlldtGrids, CloseChildForms and ClearDriveModelDisplay just calls AAIOg0G8Qo, with false except ShowConnectStatus(bool), which passes resetConfigurationData. That method disables the upload, download, Q program and alarm reset controls. So connecting ends by disabling the very buttons it should enable. The clearing helpers also disable them, but none of them clears anything. fSbOenEu8x forwards its text to SendScl, so a command meant to be placed in the terminal is sent to the drive straight away.

I'll give each helper its own body rather than add parameters to AAIOg0G8Qo. That method has a single purpose, and giving it a mode switch would make every caller harder to read. ShowConnectStatus(bool) enables f2t7LHnmCL, TYT7ZaAj1D, uw37K2MUpZ, PtOhfpbEVm and JQOhxjyU4L, the controls AAIOg0G8Qo disables. The field names don't say which button is which. The test will therefore check them by name, not by meaning. When resetConfigurationData is true, it rebuilds AppSettings.CurrentOtherConfigDataInfo from AppSettings.OtherDataInfo through ConfigurationFileHelper and calls DisplayOtherData. It wraps that in the same save, set true, restore pattern on O1YhBFD3PE that the surrounding code already uses. The flag probably suppresses change handlers while the display is refilled, and restoring the old value rather than forcing false keeps nested calls correct. The parameterless overload just delegates with false.

ShowDisconnectStatus_SCL sets both buttons from AppState.DriveIsConnected. VFM7wubnF3, probably the Connect button, gets the negation and btn_Disconnect gets the value itself. It reads the state rather than hard-coding it, so calling it after either connect or disconnect gives the right result. ClearStatusRegisterDisplay loops over uc_DriveStatusList, uc_InputStatus, uc_OutputStatus, uc_Faults and uc_Warnings. It sets every index below Count to StatusColor.Silver. HideAlldtGrids empties column 3, the value column, of grd_DataRegister. It starts at row 1 so the header in row 0 survives and the names in the other columns stay. ClearDriveModelDisplay empties txt_DriveModel and txt_FirmwareRev.

CloseChildForms has one trap. Closing a form removes it from Application.OpenForms, so enumerating that collection while closing would fail. I'll copy it into a List<Form> first, then close every form except this one. If a child form cancels its own close, it just stays open, and the loop is unaffected. fSbOenEu8x becomes: set uc_SCLTerminal.Command to the text and call SetFocusToCommand, so the user can review or edit the command before sending it. AppStateCheck keeps using SendScl for real sends, so the send path is untouched.

I still need to look at the callers of these helpers. They were written against the old behaviour, so they may now, for example, close forms or clear the grid at a point where that wasn't expected. I'll check the connect and disconnect sequences in particular, because ShowConnectStatus(true) now refreshes the configuration display. I also want to check that the helpers always run on the UI thread, since they touch controls directly.

The tests should pin down the connect case. After a successful connect, which already asserts the part number and a firmware revision of P\M01, the ToolStripItems f2t7LHnmCL, TYT7ZaAj1D, PtOhfpbEVm and JQOhxjyU4L must report Enabled. Each assert should carry the button name so a failure says which one. The alarm case should check that once the drive reports AL0001 and the alarm control's back colour leaves AlarmOffBackColor, uw37K2MUpZ is also enabled, before clicking alarm reset and reading AL=0000 back.